On the AOS form opened from the main window's AOS menu, the Calendar button does not turn the checked passes into calendar appointments, because the pass date shown in the list cannot be read back. Each checked pass should be stored with the correct start time, duration and text.

Add_Apntmnt receives the list's cell text and converts it back into values. The date goes through FormatDateTime(ADate), which relies on an implicit String-to-Date conversion. The list's date cell carries the day and month followed by a bracketed weekday. That suffix is not something the conversion can read, so it probably throws before any appointment is built. Time and duration parse fine; TimeSpan.Parse reads "0:28" as 28 minutes. The smallest fix is to drop the weekday and convert only the leading six characters with Mid(ADate, 1, 6). I choose that over rewriting the parsing, so the time, duration and offset handling stay untouched.

This depends on the list formatting the day as two digits plus a three-letter month. That needs a check where the list is filled. The conversion still uses the current culture. A test should tick two passes and click Button2, then compare the stored items with the rows: subject, start shifted by TimeOffset, duration in minutes, and body text.